The constructor of `MantenimientoController` builds the `ViewBag.DepFilesJs` map of view names to script paths. It spells out the fully qualified `System.Collections.Generic` namespace on the dictionary and on every one of the seventeen list entries. The result is noisy and hard to scan, and adding a new screen means copying that long prefix again. I want this block cleaned up so each entry reads as just a key and its script path, with the same keys, the same paths and the same order. Views that read `DepFilesJs` must see no difference.

Today the `MantenimientoController` constructor assigns a dictionary to `ViewBag.DepFilesJs`. The key is a lowercase view identifier such as "usuarios", "afp" or "configurarestructuraconciliacion". The value is a list containing a single "~/Content/Mantenimiento/....js" path. Both the dictionary type and every list are written as `System.Collections.Generic.Dictionary<string, object>` and `System.Collections.Generic.List<string>`. That long prefix takes up most of every line and hides the only parts that differ between entries, the key and the file name.

The cause is simple. The file's using directives cover `System.Web.Mvc`, `domain.theme` and `global.helper`, but not `System.Collections.Generic`, so whoever wrote the block qualified every generic type by hand. The fix is to add `using System.Collections.Generic;` at the top and drop the prefix everywhere in the initializer. I am keeping the block as it is otherwise. I considered pulling the repeated "~/Content/Mantenimiento/" prefix into a helper, or building the map from a list of names. That would change how the block reads and invite mistakes in casing: "AFP.js" and "RegistroConceptosGlobales.js" don't follow a mechanical rule from their keys. The request is readability, not restructuring, so every key and path stays exactly as written.

I need to check that the new using causes no type-name conflict. `System.Web.Mvc`, `domain.theme` and `global.helper` could in principle expose a type named `Dictionary` or `List`. If any did, the short names would become ambiguous and the build would fail rather than quietly bind to the wrong type. I should compile after the edit. If a clash appears, an alias or a partial qualification would be the fallback. I'll also check the rest of the file for other fully qualified `System.Collections.Generic` uses that could be shortened the same way. That is optional, though, and I won't go hunting beyond this controller.

The value type stays `object` in `Dictionary<string, object>`. Views or helpers that read `DepFilesJs` probably cast each value back to a list of strings, and that contract must not shift. Changing it to `Dictionary<string, List<string>>` would be tidier, but it could break consumers that cast to the current type, so I leave it. The assignment also still happens in the constructor, so every action in the controller keeps seeing the same ViewBag entry.

Nothing else in the project needs to change. A using directive only affects name resolution inside this file, and the emitted types are identical, so Razor views and any script-loading helper receive the same runtime object. I'll diff the key/path pairs before and after by eye to make sure none were dropped or mistyped during the edit.

For a test, the useful thing to pin down is the content of the map. Construct `MantenimientoController` and read `ViewBag.DepFilesJs` as a `Dictionary<string, object>`. Assert that it holds exactly the seventeen keys, and that each value is a `List<string>` with the single expected path. Spot-checks on "afp" mapping to "~/Content/Mantenimiento/AFP.js" and on "configurarestructuraconciliacion" would catch casing slips. Such a test guards this cleanup and any later edit to the block.